The scrolling card template still points at the old game class, STK1_Game, and imports the STK1.Level namespace. The rest of the project is moving its game-level references (settings, graphics manager) to ALDARO_Game. Until this file follows, it is tied to the old game type and may no longer compile once the old references go. Scroll sensitivity and the 3D card drawing should behave exactly as they do now.

Right now this template reaches the game in two ways. It casts Manager.Game to STK1_Game to read Settings.ScrollSensitivity, which feeds the maxSensitivity cap of ScrollSensitivity + 4 on IncrementAmount. It also calls the static STK1_Game.Manager_Graphics around the 3D card pass. That pass ends the sprite batch, transforms the world matrix by OffsetMatrix, draws the cards, pops the matrix and restarts the batch with BeginSpriteBatch(true). The file also has a using for STK1.Level. From what I can see, that import probably only supported the old game-type references. Its other members still need a check before I drop it.

The fix is to retarget every one of these to ALDARO_Game, the same way the other templates and the deck code are doing. Nothing else changes: the call order, the matrix push and pop, the sensitivity cap and the batch flag all stay the same. I'm not adding a wrapper or an interface, because the rest of the code calls the game class directly and this is only a rename. I need to confirm that ALDARO_Game exposes Settings.ScrollSensitivity and the same graphics manager API. I also need to confirm that Manager.Game really is an ALDARO_Game at runtime, or the cast will throw. Tests should cover that scrolling still caps IncrementAmount at ScrollSensitivity + 4, and that the sprite batch is restarted after the card draw.